The runtime diagnostics report misbehaves once devices answer late or at the same time. After a response wait times out, the report stays subscribed to devices that never answered. A late answer can then still change its waiting lists and advance progress after that step, or the whole report, has finished. Answers arrive on other threads, so the waiting lists and the progress counter can be corrupted. A link timeout timer can also be lost before it fires when another is started. Each run should stop listening when it stops waiting, count answers reliably, and let every timeout fire.

Right now each wait step follows the same pattern. It subscribes Diagnostics_PropertyChanged on a device, adds the device's id to idsOfDevicesWaitingForResponseReceivedTelemetry or idsOfObjectsWaitingForGetDeviceComponentStateCommand, and then polls until the list empties or a stopwatch or timer runs out. When it times out, it simply clears the list. The existing comment even says the silent device's handler remains subscribed. If that device answers later, the handler unsubscribes it, removes an id from a list that now belongs to a later step, and calls UpdateProgress. So a stale answer can bump the progress index and touch state it has no business touching. The final wait in Execute has the same weakness for enclosure devices that got a component-state query, and the timer it polls is never stopped or disposed.

The second cause is threading. PropertyChanged and the link timeout callbacks probably arrive on threads other than the one running Execute. Meanwhile the step methods add to and remove from the same lists, and UpdateProgress uses a plain ++ on subItemIndex. Two answers arriving together can lose an increment or corrupt the underlying collection.

The third cause is the link timeout. diagnosticsWaitTimer is a System.Threading.Timer, and the field is overwritten whenever a new one is created. The previous timer then has no reference left and can be collected before its 5000 ms callback fires. I could dispose the old timer before replacing it, but that would cancel a timeout that is still meant to happen. Instead I'll keep every timer created during the run in a list field, so each one stays reachable until it fires.

For the lists, I'll wrap every Add, Remove and Clear in a lock on the collection itself. Changing the fields to concurrent collections would mean retyping them and checking every other use. Locking in place keeps the change local and covers each mutation site: the handler branches, the link-node paths, and the prime methods. For the counter, Interlocked.Increment gives each answer a distinct index without a lock. After each timed-out wait, I'll loop over the same device collection the step subscribed (processorsList, csdCollection, edCollection) and detach the handler before clearing. Detaching a handler that was already removed should be harmless, though it is worth confirming for these runtime objects. In Execute, once the loop ends, I'll stop and dispose the timer. Then I'll fetch each id in idsOfObjectsForWhichGetDeviceComponentStateCommandIsSent[ObjectType.EnclosureDevice] through EnclosureDevice.Fetch and detach there too. I still need to check that Fetch is cheap and never returns null for those ids.

One edge case remains. The polling loops read Count without taking the lock. That read is a single property access, but it deserves a second look. The ordering also matters: detaching before clearing narrows the window in which a late answer can slip in between the two.

Tests should cover four things. First, a device that never answers has its handler detached once the wait ends, and a PropertyChanged raised afterwards neither advances progress nor changes a later step's waiting list. Second, many answers raised in parallel drive CurrentSubItemIndex to exactly the number of answers, with no exception from the lists. Third, a link timeout whose timer has been superseded still fires after a forced garbage collection. Fourth, enclosure devices queried for component state no longer have the handler attached after Execute returns.